Releasing a service order's edit lock in this screen can break the save-and-new flow, probably because the lock-row query casts the order inside the query. Saving an order, or leaving it, should always remove its lock row so the order can be reopened from the board.

Two places open a short-lived ZalroLixEntities context. Each looks up the OrdemServicoEdicao row whose idOrdemServico matches the order on screen, then deletes it with DeleteObject. Inside the query lambda the order is written as (ordemServico as BancoDados.OrdemServico).id. That captured variable is probably already an OrdemServico, so the cast adds nothing. It does, however, put a type-as node into the expression tree that the query provider has to evaluate or translate. The new mechanics-order test drives Gravar end to end, which reaches this lookup, so I suspect that node is what fails under the provider the tests run on.

I'm not reading the id into a local first. Using ordemServico.id directly keeps the query the same and just drops the cast node. I still need to confirm the declared type of ordemServico so the plain member access compiles in both places. The test should pin down that after Gravar the order's lock row is gone and the screen sits on a new order.